Member accesses in the shell code are cluttered with explicit casts that now serve no purpose. Examples are casts to IUIModelNamedElement just to read QualifiedName, and a cast of the plugin instance to ShellPluginStateHandler just to read IsReady. The types involved already expose these members directly. The casts make readiness checks and context-name lookups harder to read, and they can hide real type mismatches. The code should access these members directly, with no change in behaviour.

In the context manager, the readiness check casts AggregatedShellPlugin<ContextManager, ShellContextManager>.Instance to ShellPluginStateHandler before reading IsReady. The active-context name builder and the code/name maps cast each IUIModelContext to IUIModelNamedElement to get QualifiedName. These casts look redundant now. The plugin instance type exposes IsReady, and IUIModelContext probably inherits the named-element interface, so QualifiedName resolves without help. Other shell files have the same pattern: the main-menu lookup, the grandparent qualified-name lookup in the menu bar, the toolbox parent/children resolution, and SetActive on an editor view. I'll clean them up together so the codebase is consistent.

I'm dropping the casts rather than adding helper accessors, because the compiler will confirm the member is reachable through the static type. An unneeded cast is noise, and a hard cast turns into a runtime failure if the hierarchy ever drifts. I still need to check one thing per site: that the member isn't explicitly implemented or hidden by a same-named member, so the call binds to the same implementation it did before. A successful build is the main check. A test should pin down that ActiveContextNames and the name-to-context map still contain the same qualified names, and that readiness still reports false until the plugin is ready.